Setting a car's Position stacks the body and both small wheels on the same point. On the next physics step the wheel joints yank the wheels back and jolt the car. Placing a car should keep each small wheel at its built offset under the body, so the car settles without a jerk.

In the Position setter, the vehicle body goes to the new point at angle 0. Then m_xLeftWheel and m_xRightWheel get the very same point. The big wheels follow the small ones' positions, so all four wheels end up at the body's centre. The joints were built with the wheels at their offsets, so the next step pulls them apart hard and flings the car. The fix is to keep the offsets the wheels were built with. The stored m_vLeftWheelPosition and m_vRightWheelPosition hold them, so I add each one to the new body position. That is simpler than recomputing from joint anchors. Angle stays 0 for every body, so plain addition is enough. Those fields are probably Box2D vectors relative to the body, which I still need to check.

The big wheels keep copying the small wheels' positions, so they move along without further change. A test should place a car at (0, 6). It should then read the private left wheel by reflection and expect it at (-2, 5). It should also check that the car settles below 5.5 after a few frames.